When a storage copy task resumes, files from a types group sometimes land in a new duplicate folder such as "name_(1)" and not in the folder created before the interruption. A resumed run should keep writing into the same destination folder it created earlier, even if that folder was given a unique numbered suffix. Otherwise the output is split across folders.

Today the resume check builds the path by hand as folderPath + "\\" + NameOnly and asks listCreatedFolders whether it contains that exact string. The folder that actually gets created, and probably recorded, comes from NameChecker.CreateUniqueFileName(NameChecker.PathCombine(...)). The lookup can miss for two reasons. First, PathCombine may join the parts differently than the manual concatenation, for example with trailing separators. Second, CreateUniqueFileName may have appended a "_(n)" suffix when the name was already taken. When the lookup misses, the code creates yet another unique folder, and the files split.

I'll compute folderName once with PathCombine and reuse it for both the lookup and the creation path. Then I'll search the list for either an exact match or folderName followed by _(digits), matching case-insensitively, since Windows paths are. The name must be regex-escaped because folder names can contain parentheses or dots. The recorded entry itself becomes destFolder, so the suffix is kept. I'm assuming CreateUniqueFileName uses the "_(n)" form; that still needs a check. A test should resume with a recorded "X_(1)" folder and confirm that no "X_(2)" is created.